Our UI tests can't fill in an UltraGrid the way a user does. Today they set cell or row values directly. That skips the click, the start of an edit, the typed text and the Tab to the next cell. So bugs that only appear when someone types into a grid go unnoticed. Examples are adding a row and typing codes into it, filling in the template add row, or committing an edit by clicking away to the filter row.

Tests need to click a chosen cell, type into it and the cells after it, and press keys, all as real input would. The screens' own edit and commit handling must run during those steps.

The test support class can already open screens, find fields and drive dialogs through WhileDialogsOpen. It also has an Invoke helper that calls a control's handler methods by name. Nothing in it works a grid's cells. Under each UltraGrid in this setup there is a DataGridView child that takes the real mouse and keyboard input. So the input has to go to that child, and the cell it lands on has to be read back from the UltraGrid.

For clicking, I first find the view with grid.Controls.OfType<DataGridView>().Single() and focus it. I drag the horizontal scroll bar to its left end through OnHScrollBarScroll with a ThumbPosition of 0, so the target column is not left scrolled out of sight by an earlier test step. After DoEvents, I walk the view's rows and take each cell's display rectangle for the column, clipped with cutOverflow true, and use its centre point. I don't trust the view's row index to match the UltraGrid's rows, because the filter row, the template add row and sorting all shift the order. Instead I map the point into the grid's client coordinates and hit-test DisplayLayout.UIElement with ElementFromPoint. GetContext(typeof(UltraGridCell)) then tells me which row is really under the mouse. A caller-supplied predicate picks the row. That lets tests say r == row, r.IsTemplateAddRow, r.IsFilterRow or a match on a cell value. A zero-width rectangle means the cell is not on screen and gets skipped. If nothing matches, I throw InvalidOperationException rather than click the wrong place. I send OnMouseDown and OnMouseUp rather than setting CurrentCell, so the screens' mouse handlers run.

For keys, Tab is a dialog key and won't arrive through OnKeyDown, so it goes through ProcessDialogKey. Every other key goes through OnKeyDown, followed by DoEvents. Typing clicks the first cell and then handles each text in turn. It presses F2 only when the click or the previous Tab has not already started an edit, since a second F2 could end the edit. It then sets EditingControl.Text and presses Tab, which moves to the next cell and commits the value the way a user's Tab would.

Tests should pin down the real flows. Two study group codes typed one after the other should both save and leave the add button enabled. A resource row typed in, with its template, study and person picked by display text, should save with the right keys. A data dictionary template add row should be typed in and committed by clicking the filter row. Two transcriptionists clicked in turn should be saved together. The person and role setup repeated across those test classes can probably move into shared helpers.